Across the wizard pages of the NFPA application, the "<< Previous" and "Next >>" navigation buttons are set to 90×21 pixels. That is shorter than the standard WinForms button height, so their captions look cramped or clipped. Every page's navigation buttons should use the standard height, so the wizard looks consistent and legible.

On this page the designer code sets btnPrevSupervisorySignalInitiatingDevices and btnNextSupervisorySignalInitiatingDevices to a Size of (90, 21). They sit at x 10 and 108 on y 402. Twenty-one pixels is two short of the usual 23-pixel default for a Button, so the text has too little vertical padding. That is likely worse at higher DPI or with larger fonts. The same 90×21 value repeats on the other pages: Annunciators, TypeTransmission, SecondaryPower, FireAlarm, UploadInfn, CertificationApprovals, ProtectedSiteInfn and ITGeneralInformation. It also appears on btnFireAlarmSystemInfn, whose caption is longer than the others. So this is one shared sizing choice, not a bug local to this page.

I'm keeping the width at 90 and the Location unchanged, and only raising the height to 23. The top edge stays put and the buttons grow downward by two pixels. I need to check that nothing sits directly below them on any page and that the containing panel has room. An alternative is AutoSize, but that could make widths differ between pages and break the fixed x spacing of 10 and 108. The fix is to set height 23 on every navigation button. A quick check should confirm that all Prev/Next buttons report a height of 23 and that captions render unclipped.